The feeder unbalance query builds the display name "name (serial)" with one hard-coded `||` concatenation, while the other concatenations in the same expression are provider-neutral. On databases where `||` is not string concatenation, the query fails or gives a wrong name. It should work on every supported backend.

The query is built with string.Format. Placeholder {0} is probably the backend-specific concatenation operator, and {1} looks like a function-name prefix. In the nameserial expression, f.namefider, the opening " (" literal and the cast of fgetschetserial are joined with {0}. The closing ")" is joined with a literal `||`. On a backend where `||` is logical OR, or otherwise not concatenation, that last join fails or returns a wrong value, even though the rest of the expression adapts.

The fix is to replace that one `||` with {0}, which matches the other joins. I should also scan the rest of this query text for other hard-coded operators, although the sum and consumptionforunbalance lines in this part do not concatenate. A test should run the query against each supported backend and check that nameserial comes out as "name (serial)" with the closing parenthesis present.